In cIngenicoHosp, every call to PadDataRight and PadDataLeft has to pass the pad character, even though building the fixed-width fields almost always pads with "0". Callers should be able to leave the pad character out and get "0" by default. Calls that pass their own character must still work exactly as before.

PadDataRight and PadDataLeft build fixed-width fields. If szRet is longer than ibytes, it is cut to its leftmost ibytes characters. If it is shorter, it is padded, on the right or the left, with the first character of szPadChar. Either way the result is appended to szdata, and szRet is changed too. Today szPadChar is a required ByVal parameter, so every caller has to repeat "0". I plan to make it Optional with a default of "0". That matches the example in the comments, and it follows the same move to optional trailing parameters going on in the printing classes.

This only adds a default, so existing calls compile and behave the same. szPadChar is the last parameter, so no reordering is needed. Because of CChar, an empty string passed explicitly still probably fails, and the default does not change that. Tests should check that "AB" at width 4 gives "AB00" on the right and "00AB" on the left when the pad is left out. They should also check that an explicit pad such as " " is still used, and that an overlong value is still cut to its leftmost ibytes characters.